The test scene that gets built gives HintManager no hint or skip buttons, so its greying-out and ad-cooldown labels cannot be tested. The challenge scroller is missing too, and the "Smoke" effect gets the wrong effect type. The built scene should contain these buttons, wired into their popups, plus a working scroller, with Smoke built as a firework-style particle effect.

Right now the scene builder creates the effects list with "Smoke" as an ExplodeFX. That probably doesn't match what the game code expects for smoke, so I'm switching it to ParticleFireWorkEffect. The builder then runs BuildModes, BuildCloud and BuildPopups, but nothing makes the buttons HintManager works on. Its texts, buttonPanels and disabled sprites stay empty, ResultPanel has no freeHintButton, and GameUI has no scroller.

I'm adding a BuildHints step. It goes after BuildPopups because it looks up the popup panels under the canvas by name, and before Fill. It takes controller.gameController.ui so it can attach the scroller to the UI. The button order has to match HintManager's own ordering, so I should double-check that order against HintManager. A test should check that each panel and label ends up under the right popup, that the disabled sprites are assigned, and that moving the scroller calls OnScroll.